The main form keeps the position-and-rotation dialog in a public field called Viewport, and the dialog's members have vague names such as DerivedX and AnglesChanged. These names hide what the values mean, and the undo record even fills its position from the BaseRotation values. The dialog and its members need names that say what they hold, and the rotation tests have to follow them.

Right now tsbRotate_Click creates a RotationForm, stores it in Viewport, and reuses it until it is disposed. The field is null after the constructor, so readers have to check for null. The dialog fires two handlers with the same shape and numbered p0 to p6 parameters, RotationChanged and AnglesChanged. It also exposes BaseRotation and Derived fields. The TransformChanged handler copies BaseRotationX into PositionX, and the current names make that mistake easy to miss. I am renaming the field to RotationDialog, and in RotationForm I am splitting the members into BasePosition and BaseRotation fields with PositionChanged and RotationChanged events. That way each assignment in the undo record visibly reads the right values.

These tests only reach the dialog through the form's public field, so they just need the new name. The open helper returns form.RotationDialog after clicking tsbRotate. The no-selection test asserts that RotationDialog stays null and that the tsslHint text is not empty. Both tests should keep pinning down that behaviour: with no selection no dialog exists, and with a selection the dialog is opened and handed back for typing values.